Several local variables across the camera, fade and menu scripts have misleading or awkwardly prefixed names. Examples are the t_ prefix in the intro camera lerp, "increment" for a fade alpha and "theta" for a colour blend. The wanted outcome is names that say what each value means, so the interpolation code reads correctly, with no change in behaviour.

In IntroCamera.FixedUpdate the elapsed time and the fraction complete are held in t_timeSinceStarted and t_percentageComplete. The t_ prefix means nothing and appears nowhere else in the scripts I am touching. Elsewhere, GameController and the menu fades store an alpha value in "increment", LerpColor calls a sine blend factor "theta", and MapCamera uses mouseDelta names for gamepad axes. It also calls the value that moves world z "mouseDeltaY". I am renaming locals only: timeSinceStarted, percentageComplete, alpha, blend, panX/panZ, zoomDelta and resolutionCount.

Because every name is a method-local, nothing outside each method can refer to it. The only risk is a shadowing clash. In IntroCamera, timeStartedTransitioning and transitionTime differ from the new names, but I still need to check that no field called timeSinceStarted or percentageComplete exists in that class. Behaviour must stay the same. That includes the fraction going past 1 and ending the move at the >= 1f check, and start and end positions still being read on every step. A test adds little beyond confirming the project compiles and the intro transition still stops.